The lobby's challenge strip needs to hold every stage, 1 through 101 plus the final entry, and the rival and big-boss stages among them need the same opponents the play scene uses. Today the rival and the big boss are built and tuned inline inside the play scene setup and handed straight to the game-mode manager. Nothing else can get a correctly configured copy. The big boss's collider is also left at its default size, so its body does not reach down to the craft's plane.

Right now the play scene setup creates the rival with Opponent<Rival_AI>, sets SpeedUp, the three homing turn speeds and MinDis, and puts its gameObject straight into modes.Rival. The big boss is handled the same way: ForwardMoveSpeed and Score are set and it goes into modes.BigBoss. The lobby's challenge stages also need these opponents. A big-boss stage currently pulls a bare Engine.Prefab("BigBoss"), and there are no rival stages at all. Copying the tuning into the lobby code would let the two definitions drift apart.

I'll move each opponent into a public static builder, RivalPrefab and BigBossPrefab, that returns the configured GameObject. The play scene then assigns modes.Rival and modes.BigBoss from those calls, and the lobby can call the same builders once and share the results across all its rival and big-boss stages. I'm choosing a builder over a plain lookup by name because the values are set in code and the lookup would hand back an untuned object. The same pattern probably already exists or is being added for the mission units, given that the lobby uses DefenseUnitPrefab and the others.

While doing this I'm setting the big boss's BoxCollider to 4×8×4. It comes in 3.77 up, and the default collider would not reach down to the plane the craft flies in. Opponent appears to add that BoxCollider, since GetComponent<BoxCollider> relies on it; I'll confirm that. Tests should pin down that modes.Rival and modes.BigBoss still carry the same tuned values, and that the challenge rival and big-boss stages get populated opponents. It would also be worth checking that the boss's collider actually overlaps the craft's height.